The per-step status line that the headless runner prints after advancing frames shows the scene, the top view, the camera position and the music state. It does not say whether the game is in VR (Cardboard) mode. That makes VR-related regressions invisible in the output. The status line should flag when VR mode is active.

After `EngineHost.Run(frames)`, the status line concatenates `done`, `Application.loadedLevelName`, `Scenes.TopView()`, an optional camera position when `Camera.main` is non-null, and `Scenes.MusicState()`. Nothing reports the VR state, but `Game.Instance.CardboardManager.VRModeActive` holds it. I want a short ", VR mode" fragment, placed the same way as the camera fragment. It should appear only when VR is on, so output in the common non-VR case stays identical.

`Game.Instance` can be null, for example in a menu scene. The next line already allows for this when it computes `model`. So I guard with `Game.Instance != null` before touching `CardboardManager`. I am assuming `CardboardManager` itself is always set once `Game.Instance` exists. That needs a look, or it would need its own null check. A check should confirm that toggling VR adds the marker, that the line is unchanged when VR is off, and that scenes without a `Game` instance don't throw.